The race tests stop short. After the drift input is released they only check the progress text, not that the car actually leaves its drift and holds a steady heading. The fall test never checks that the track's progress ("scheduleMesh") pieces were built.

Right now the drift test drags, checks that the car moved toward negative x and z, executes "release", waits 0.5 seconds, and then only asserts that the screen no longer shows "ProgressText: 0%" and that no exceptions were raised. A car that stays in drift, or keeps yawing after the input ends, would pass. The fall test boots, falls twice and checks the death UI, but never looks at the map. I'd rather extend these existing bodies than add new facts. The neighbouring suites are folding separate tests into existing ones, so each sandbox boot covers more ground.

After release I assert that Car.isDrifting is false. I then read transform.eulerAngles.y, wait 0.3 seconds, and require the same yaw. Comparing floats exactly is strict. If there is physics jitter it may need a tolerance, but with no steering input the heading should not change at all. In the fall test I count transforms under MapRoot whose names start with "scheduleMesh" and expect 9, which needs System.Linq. GetComponentsInChildren skips inactive children by default, so if those meshes get deactivated the count would drop. That still needs a look.